Across the codebase, property and field initializers spell out the type twice, for example `List<NamedPoint> NamedPoints { get; set; } = new List<NamedPoint>();`. The repetition makes the declarations in `AbstractPipeline` and similar classes long and noisy. Adopt the C# target-typed `new()` form for these initializers so the declarations read cleanly. Behaviour, serialization and defaults must not change.

In `AbstractPipeline`, every collection and value default repeats its declared type on the right-hand side. That covers `NamedPoints`, `BifurcationPoints`, `PipeDN`, `Components`, `Frames`, `CrossPipes` and `CrossPipeTags`. Each one builds an empty instance with the parameterless constructor. Because the declared type is already fixed, a target-typed `new()` produces exactly the same object. Nothing observable changes: the XmlSerializer still sees public read/write properties with the same types, and `Points` and `Config` stay as they are. I am not reaching for `[]` collection expressions. They need a newer language version than `new()`, which needs C# 9, and they would not cover `PipeDiameter` anyway. I should still confirm that the project's LangVersion allows `new()`.

For consistency I am applying the same rewrite elsewhere: `ReducerNode` diameters, `CustomTag.Ids`, `LeaderTag.Style`, `FilterList.Types` and the test helper's timer list. I am leaving `FilterList.Create()`'s `new FilterList()` alone, because it is an expression-bodied member rather than an initializer. No new test is needed. The existing suite, including serialization round-trips if there are any, should pass unchanged.